In the dish/food grid, rows are sorted by the wrong kind of row type. After an edit, the cursor does not reliably go to the staple mark for food rows or to the direct-delivery check for other rows. A dish row's direct-delivery value is probably not copied down to its foods as it should be. Both need to key off the row's real dish/food type.

The grid's KONRSKBN column holds the dish classification, which is the Enm料理区分 coding. This file compares it against members of Enm食品区分 instead. That happens in two places: the cursor move after an edit, which checks for 食品, and the direct-delivery cell handler, which checks for 料理. The two enums probably do not share the same numbers, so the checks fire on the wrong rows. The fix is to compare against Enm料理区分.食品 and Enm料理区分.料理, the enum that matches the column. Renumbering Enm食品区分 to match would be the wrong fix, because that enum probably has its own users. The other part of this partial class has the same mistake in its cursor logic and its Select Case, where it uses Enm料理区分.献立行 where 食品 is meant. I have to correct that part together with this one.

The intended paths stay as they are. Food rows go to chk主食マーク, and every other row type goes to chk直送区分. For a dish row, the direct-delivery value is copied down to the last food of that dish, and nothing is copied when lastIdx is not past the dish row. Tests should check four things: a food row lands on chk主食マーク; a dish row lands on chk直送区分; toggling chk直送区分 on a dish row updates only that dish's foods; and toggling it on a food row copies nothing.